The CSV loader keeps its own private copy of the column headers next to the headers it already stores on the table. The two lists can drift apart. Records should be keyed directly from the table's own header list, so there is one source of truth.

Right now the loader declares a local headers list. It fills that list from the first non-blank line and then copies it into table.headers. Every later line is mapped into a CSVRecord using the local list, not the table's. The duplicate adds noise, and it means a record's keys and table.headers only agree by accident of the copy. I'd rather drop the local list and use table.headers as both the header-seen flag and the key source.

Testing table.headers.Count == 0 works as the flag because blank lines are skipped first, and Split always returns at least one element, so the header line always makes the count non-zero. One edge case: if a table arrives with headers already filled, its first line would become a record rather than a header. I need to confirm the table is freshly created for each load. A test should check that the header row lands in table.headers and that each record's fields are keyed by those names. It should also check that a row longer than the header is truncated without error.